The scripted driver for the game takes commands to click named controls, type text, press actions, click a board cell, let frames pass and quit. After each action it prints the texts on screen. In the arena it gives no view of the board itself. Whoever drives a battle from a script cannot see where walls are, where the squad and the enemies stand, or what can be talked to or used, so clicks on cells are guesses. The driver needs a command that prints a small text map of the arena board around a chosen point, north up.

Today the command loop in `Program` reads a command word and an argument. It dispatches to `click`, `type`, `press`, `cell` and `frames`, or returns on `quit`. After most actions it runs a number of frames and prints the on-screen texts. The default branch prints a usage line that lists the known commands. None of this tells the caller anything about the board. `cell X Y` asks for world coordinates, but nothing helps the caller pick them.

I'll add a `map` case that takes X, Y and a radius R. It only reads state, so it should not advance frames or reprint texts. The case will `continue`, the same way the unknown-command branch skips the frame loop. The usage line in the default branch and the header comment both gain `map X Y R`, so that the help stays complete.

For walkability I'll ask the pathfinder instead of raycasting against colliders. `AstarPath.active.GetNearest` on each cell centre, at x+0.5 and y+0.5, returns the node the game's own movement uses. That means '.' and '#' match where a `cell` click can actually send the squad. If `AstarPath.active` is null we are not in the arena, so I print a short hint and return. I do the same when fewer than three parts are given. Parsing uses the invariant culture for the floats, so that a decimal point works on any locale. The parse calls can still throw on garbage input. That is acceptable for a debug driver, but worth knowing. One catch with `GetNearest`: it may snap to a walkable node some distance away. A blocked cell next to open ground could then read as '.'. Clamping that would need a distance check, and I may have to revisit it.

On top of the terrain I place marks keyed by floored integer cell. I fill them in order of rising priority, so that later writes win. Active colliders on the "Interactable" layer come first as 'o'. Active `CharacterDialog` objects come next as 'n'. Active `CharacterBattle` objects go last: 'P' when they sit under a `PlayerInput` or are tagged "Player", and 'E' otherwise. Two things in one cell show only the highest-priority one, which is fine for orientation. `FindObjectsOfType` skips inactive objects anyway, but I filter on `activeInHierarchy` explicitly to be sure.

The rows run from y+R down to y−R, so north is up. Each row is prefixed with its y value, padded to five characters. A footer gives the x range, so a caller can read coordinates straight into a `cell` command. The file will need `System.Linq` and `System.Collections.Generic` if they are not already imported, and the Pathfinding types are probably reachable, but that still needs a check.

A test should pin down several things. `map` without arguments, or outside the arena, prints the hint. In the arena the output has 2R+1 rows with 2R+1 cells each. The squad's own cell shows 'P'. A known wall shows '#'. No frames pass, and the screen texts are not printed after the map.